Special decoration changes never reach the server. Neither the decoration list nor the placement data gets queued for upload, so players can lose edits to their special decorations after a reload or on another device. Both kinds of change should sync the way other facility data already does.

Right now the method that builds a ServerUploadSpDecoData fills pSpDecoData from pGlobal.GetSpDecoSaveInfoList() and then just returns. AddSpDecoPutData does the same with ServerUploadSpDecoPutData and GetSpDecoPutData(). The payload objects are built and then dropped, because neither one goes into the upload queue. The fix is to end each method the way the other Add* methods in this class probably end: serialize the object with JsonMapper.ToJson and pass it to _AddUploadData along with a SERVER_SYNC_DATA_TYPE. I'll use SPDECO_UPDATE for both, since that's the existing sync type for special decorations. I'm not adding a separate type for placement. I still need to check that the server side can tell the two payload shapes apart under that one type.

A test should call each method and assert that exactly one queued entry appears with type SPDECO_UPDATE and JSON that matches the current global data. It should also check that an empty decoration list still serializes and gets queued.